The trade logic in the Trade script wraps the lookup of the partner's target in redundant parentheses when it calls AskTrade, so the expression is harder to read. As part of a project-wide cleanup of stray casts and punctuation, the call should be written plainly, with no change in behaviour.

Inside the nested loops over targets, the partner's targets and weOvers, the code finds a partner target whose complex matches one of our weOvers entries. It then calls AskTrade with the owner, that partner target and our own target, and returns so only one trade runs. The partner target is written as ((targets[i].GetOwner().GetComponent<Trade>()).targets[j]). The extra parentheses do nothing. They only make an already long line harder to scan, and without them the argument is the same lookup used in the surrounding if.

I'll drop the parentheses so the argument matches the condition's wording exactly. I could cache GetComponent<Trade>() in a local, which the repeated calls suggest. But that changes more lines than this cleanup needs, so I'll leave it for a separate refactor. Behaviour should not change: same arguments, same early return. No new test is needed beyond confirming that the build compiles and existing trade behaviour is unchanged.